In the UIManager first-entry branch, the local variables PlatformSetting and LoadingPage have the same names as the prefab, and LoadingPage also matches the component type. This makes `LoadingPage.GetComponentInChildren<LoadingPage>()` hard to read. Give them distinct names without changing behaviour.

When GlobalConst.FirstIn is set, the code clears the flag and instantiates the "UIScene/PlatformSetting" prefab, then activates it. It then instantiates "UIScene/LoadingPage", sets GlobalConst.SceneName to SceneStyle.UIScene, and calls InitScene on the LoadingPage component found in the new object's children. The locals are named PlatformSetting and LoadingPage. The second name matches a type, so the generic argument and the receiver both read as LoadingPage. That is confusing and fragile if code near it ever refers to the type. I am renaming them to go and loadingPageGO in lowerCamelCase, which fits locals and marks the second one as a GameObject. This is the same kind of cleanup as renaming find to foundTran in PlayerShowParticleController.

The statements, their order, the resource paths and the InitScene call stay exactly as they are. Nothing outside this block uses these locals, so no other code needs to change. The pool-fetching comment that follows also stays. No new test is needed, because behaviour is unchanged. A smoke check that the first entry still shows the platform setting and the loading page is enough.